Obstacle marking in the path-finding grid is wrong in two ways. When the scanner ray-tests cells, each blocked cell is recorded one full grid row away from where it really is, and cells in the last row can produce an index below zero. Separately, when an obstacle rectangle or sphere reaches past the low x or low z edge of the grid, the part of it that lies inside the grid is not blocked correctly. Both leave walkable cells where obstacles are and blocked cells where none are. Blocked cells should line up with the obstacles, including ones that cross the grid's low edges.

In PathFindGridScanner, cells are counted from the low x/z corner by ix and iy, and m_arRectList holds them in reverse order. The conversion is m_arRectList.Count - ((iy + 1) * m_iGridSizeX + ix + 1). For the corner cell, ix = 0 and iy = 0, that gives Count - m_iGridSizeX - 1, but in a reversed list the first cell should map to Count - 1. Every index is therefore off by exactly one row. In the top row the result probably goes negative. The correct offset is iy * m_iGridSizeX + ix + 1. The same expression appears in two places, the main scan and the loop that fills obstacle_grid, so both need the fix. Sharing a helper would also work, but two one-line corrections keep the change small.

In PathFindData, GetRowByPositionX returns -1 for positions off the grid. Otherwise it counts rows down from the high x edge, m_iSizeX - 1 - (int)((posX - m_RECT.xMin) / m_NodePreSizeX). The comment there says a position exactly on xMin gives SizeX, which is off the grid. That is wrong: the quotient is 0, so the result is SizeX - 1, the last valid row. I need to correct the comment, because the clamping below depends on xMin being a valid position.

When obstacle rectangles are converted, the -1 from an off-grid lookup works at the high world edge, which maps to row and col 0. It does not work at the low world edge, where the obstacle should extend to the last row or col. So a rectangle whose xMin lies below m_RECT.xMin, or whose lower z edge (yMin - height, since the scanner's y is the upper z edge) lies below m_RECT.yMin, gets a bogus bound. I clamp the low edge up to the grid's edge. I also cap it at the obstacle's own high edge, so a rectangle that lies wholly below the grid does not get turned into a strip along the edge. The sphere case has the same problem with x - radius and z - radius, which feed x_max and z_max. Clamping those to m_RECT.xMin and m_RECT.yMin is enough there, because the later distance check against the sphere centre still filters cells. The high-side lookups I leave unclamped.

Edge cases: a low edge exactly on m_RECT.xMin or yMin still lands on the last row or col rather than being treated as off the grid. For a rectangle lying entirely below the grid, the cap makes the clamped low edge equal the obstacle's own high edge, and that edge is still off the grid. How EnableObstacle handles -1 bounds still needs a look, to confirm it behaves as the new comment assumes.

Tests should check that a blocked cell at ix = 0, iy = 0 maps to index Count - 1, and that a top-row cell gives a non-negative index. They should check that GetRowByPositionX(m_RECT.xMin) returns m_iSizeX - 1. They should also check that a rectangle and a sphere straddling the low x and z edges block exactly the in-grid cells they cover.